In the supplier delivery note form (frmAlbaranesProve), if a detail line has focus and the user clicks the row indicator of a different line and then presses Supr (Delete) and answers Sí, the line that gets deleted may not be the one clicked, even though the confirmation names that line. The line clicked and named in the question should be the one deleted. Otherwise the user loses the wrong data.

The delivery note grid is a DevExpress-style view (gridDetallesView) that has a focused row. The Delete handler probably works from some notion of the current line. A click on the row indicator of another line seems to leave that notion pointing at the previously focused line, while the confirmation text is built from the clicked one. So the question and the deletion disagree. I still need to check how the Delete key handler resolves its target and where the message text comes from. Whatever I change, the deletion has to use the same row the question describes, not a separately cached index.

I pin this down with a UI-driven test. It creates a new delivery note, adds SILLA and MESA with quantity 1 each through txtReferencia and btnOK, and then looks at which row is focused. It clicks the indicator area (x=5, centred on the row rectangle from GetRowDisplayRectangle) of the other row and presses Delete, assuming the harness answers Sí. It then asserts one row remains and that it is not the reference of the clicked row. Picking the clicked row from FocusedRowHandle keeps the test valid whichever line ends up focused after the inserts. Finally it validates through aceValidar so the document doesn't stay half-open for later tests.